Fading an audio source's volume, effect sounds included, currently breaks when no background-music change has ever been started, because the fade waits on a background change task that does not exist. Stopping the background change without one in progress fails the same way. Both should work whether or not a background change has run.

Right now ChangeASVolumn, once it has an audio source to change, spins in a loop on mChangeBgmTask.IsDone before fading. The comment says every fade, effect sounds included, waits there. But mChangeBgmTask is probably only assigned when a background-music change starts, so a fade that runs first dereferences null. StopChangeBgmTask checks only curBgAs before passing mChangeBgmTask to CoroutineManager.Instance.StopCoroutine and marking it done. That means a current background source with no task also fails.

I'll guard both places for null and not create a placeholder task up front. A task that never started shouldn't be stopped or waited on, and "no change started" should simply mean nothing to wait for. I'll reword the comment to match. A test should run an effect-sound fade before any background change and check that it finishes. It should also call StopChangeBgmTask with a current background source but no task, and confirm a fade started during a real change still waits for it.